The connection view's connect logic still has locals whose names say little or look like fields: `_timeout` holds a value in milliseconds, `_serialNumber` sits right beside the `serialNumber` out parameter, and `ser` holds COM port names. The stop-bits and parity helpers also park their result in an extra `object` variable before casting it. This makes the connect path harder to read and review, and it makes it easy to pass or log the wrong serial number. The code should read clearly, with behaviour exactly as it is now.

In the connect method, the timeout the user enters in seconds is multiplied by 1000 into a `uint` named `_timeout`, and that value goes to all three `mController.ConnectMA` overloads: TCP, serial and USB. The leading underscore usually marks a field, and the name hides the fact that the unit has changed from seconds to milliseconds. The comment above it explains the conversion, but the variable should carry it too. I'll rename it `timeoutInMs`. That also matches the `SetTimeoutInMs` naming that is used on the terminal side.

The USB branch is the worst spot. It reads `combobox_usbsettings_SERIAL_NUMBER.SelectedValue` into `_serialNumber`. It then calls `ConnectMA` with `out serialNumber`, and the two log messages append `_serialNumber`. Two names that differ only by an underscore are an easy trap. Someone could log the returned value when they meant the selected one, or the other way round. Renaming the local to `usbSerialNumber` shows that it is the chosen USB device, and the out parameter stays the value the controller returns. The log lines must keep using the selected one, because that is what they print today on both success and failure. I have to swap every use in that branch. Otherwise it won't compile, or worse, a stray `serialNumber` would silently change what gets logged.

`GetSelectedStopBits` and `GetSelectedParity` each store `Enum.Parse(...)` in a local `object` and cast it on the next line. I'll fold each into a single cast-and-return. The conversion does not change. It is still the `SelectedIndex`-based parse that the comments describe, with index 0 mapping to enum value 0, so behaviour is identical. That includes the undefined enum value, not an exception, that comes back when the index has no matching value. The stop-bits helper also round-trips `SelectedIndex` through `int.Parse(...ToString())`, which is odd but harmless. I'll leave it alone so the change stays a pure cleanup.

In the serial-port refresh, `ser` becomes `portNames`. The loop still copies every entry from `SerialPort.GetPortNames()` into `portList` in order, and the first port is still preselected when any exist. I thought about swapping the loop for a `List` constructor or `AddRange`, but that adds nothing to readability and widens the change. So only the name changes.

Nothing here is public. These are method locals and private helpers, so no callers elsewhere need updating and no XAML bindings refer to them. The same naming cleanup is going on elsewhere in the project, for example `Flag` becoming `pageFound` and `__list` becoming `daySchedules`. I'll keep to that spirit and not touch signatures or controller calls.

There is no logic to test in the new form. A check should confirm that a TCP, serial and USB connect each still pass the seconds value times 1000 to `ConnectMA`. For USB, it should confirm that the success and error log messages still end with the serial number chosen in the combo box, not the returned one. It should also confirm that the parity and stop-bits combo indices still map to the same enum values, and that the COM port list and its default selection are unchanged. Compiling cleanly covers most of the rest.